The order line details smart panel shows wrong data in several places. When a sales order node is selected in the tree, the panel can mix in lines from other orders that share the same order number but have a different order type. For invoice and shipment lines, the extended cost is always zero and the whole extended cost shows up in the unit cost column, so cost figures are misleading. The "Pending Email" status also appears misspelled as "Pending Enail". Each order's lines should show only that order's data, with correct unit and extended costs and the correct status label.

Right now, when the current tree node is a sales order, the lines are loaded by joining SOLine to SOOrder and filtering only on SOLine.orderNbr equal to TreeViewDataSource.Current.OrderNbr. In Acumatica, order numbers are unique only within an order type, so an SO and a QT, or an SO and an RM, with the same number both come back. The join's On clause matches type to type, but that doesn't narrow the lines to the selected order. I'll add an orderType condition bound to TreeViewDataSource.Current.OrderType as a second Required parameter. That is the smallest fix, and it leaves the rest of the loop alone. I still need to check that Current.OrderType is always filled in for order nodes. If it is null, the query will return nothing, which is still better than wrong lines.

In both mappers the cost mapping is off. ARTranToLineDetailsSmartPanel sets CuryExtCost to 0 and puts TranCost, which is a line total, into CuryUnitCost. The shipment mapper does the same thing with soShipLineRow.ExtCost. For shipments the fix is simple: ExtCost goes to CuryExtCost and UnitCost goes to CuryUnitCost. ARTran has no unit cost field in use here, so I'll put TranCost into CuryExtCost and derive the unit cost as TranCost divided by Qty. When Qty is zero, unit cost becomes zero. That matters for zero-quantity lines such as freight or discounts.

Qty can also be negative on credit memos. Dividing a negative TranCost by a negative Qty gives a positive unit cost, which seems right. One open point: these are base-currency amounts feeding Cury* fields. The old code already did this, but it needs a look if multi-currency documents matter. The summary comment on the AR mapper says cost is fixed at zero, which will stop being true, so I'll update it to say only margin and ship fields are fixed.

The status text "Pending Enail" appears both in the switch that maps "E" to a display string and in the PENDING_EMAIL constant in another file. Both must change together, or comparisons between the displayed string and the constant will break. The note on that constant says changing it changes the translation key, so any localization entries for the old text probably need updating too.

Tests should cover these cases:
- Two orders with the same OrderNbr but different OrderType: selecting one shows only its lines.
- An invoice line with Qty 4 and TranCost 100: ext cost 100 and unit cost 25.
- An invoice line with Qty 0: unit cost 0.
- A shipment line: unit cost and ext cost come from the matching SOShipLine fields.
- Status "E": renders as "Pending Email".